The activate-from-staging branch uses local names that say the opposite of what they hold. The list named `fromthisWh` holds serials from a different warehouse than the request. The comment above it even starts "Despite its name". The two subsets split from it are called `render` and `permanent`, which say nothing about their purpose. Anyone reviewing or changing the transaction-building logic can easily misread which serials get an issue-out from the origin warehouse. I want names that say what each collection contains, and I want behaviour to stay exactly as it is.

Right now, when the serial lookup returns rows, the code filters `result` down to serials whose `a_bin.a_zone.WarehouseId` differs from `requestBody.WarehouseId` and stores them in `fromthisWh`. It then splits that list into two sets. `render` holds plain received stock, missing items not in transfer transit, and picked items that are neither in transit nor issued. Each of these gets two `TransactionModel` entries: an issue-out from the origin, then an in-outbound entry. `permanent` holds serials that are missing and in transit, or not in a clean received state, or active but not received. These get only the in-outbound entry. The comments already describe this correctly, so the trouble is only that the identifiers contradict or hide it.

The name is the root of the issue. A comment that has to warn "Despite its name" is a sign the name is wrong, and a reader skimming `if (fromthisWh.Count > 0)` will assume the block handles local stock. I am renaming rather than adding more comments. The names are `fromOtherWarehouse`, `issueOutSerials` and `inOutboundOnlySerials`, so each set is named after the transactions it produces. Once the name says what it holds, I can drop the "Despite its name" wording and the comment just states what the list holds. I am not touching the filter predicates, the count checks, or the fields set on each `TransactionModel`. The result should be identical. The subsets stay lazy `Where` enumerables that `Count()` and then `Select` enumerate, as now.

I am deliberately leaving the boolean expressions alone, even though they are dense and negated. Changing them belongs in a separate change with its own review. Whether `issueOutSerials` and `inOutboundOnlySerials` can ever overlap for some combination of flags is worth a look at some point. It is not something this rename should quietly change in either direction. The same goes for the list of serials already in this warehouse that follows; I will leave its filter as it is.

The same naming cleanup belongs in the neighbouring logic classes in this namespace, where I also want to rename their placeholders. The multi-map lambdas use names like `oopsie`, `westock`, `ca`/`cb`/`cc`/`cd`, and collections are called `unfrag` and `pding`. I will give them descriptive names such as `serial`, `bin`, `zone`, `header`, `detail`, `picking`, `row`, `candidateSerials` and `pickingRows`. These are all local, so nothing outside the methods needs updating. I still need to check that no other local in the same scope already uses the new names, so the compiler catches nothing unexpected.

Since this is meant to change nothing, tests should pin down the current output. A serial from another warehouse in plain received state should produce both the issue-out and the in-outbound transactions. A serial from another warehouse that is missing and in transfer transit should produce only the in-outbound one. A serial already in the request's warehouse should not go through this branch. Running these before and after, and comparing the lists and order of transactions, confirms the rename is purely cosmetic.